The view scripts name the integer parsed from the first entry of argumentArr differently in each file and method: iNum, intNum, iTemp, number, num. The dial handler in View6 uses iennaNumber and type. These names don't say what the value means, so each handler has to be read closely to learn whether it is an item slot, a view number or a dial index. I want View6's handlers to use the same descriptive names as the other views, without any change in behaviour. That makes the views easier to compare and to maintain side by side.

In View6 every handler except itemGet starts the same way. It parses argumentArr[0] into an int and takes argumentArr[1] as a string. The local names tell the reader nothing. comment calls the number intNum. zoomStartClick, the double-zoom handler, the zoom-end handler and the close handler all call it iNum. itemGet stores the result of itemGetNo() in intJumpViewNo, which suggests a view jump when the value is really the slot passed to baseItemGet. The safe-dial handler has iennaNumber and type, and it is unclear what iennaNumber is meant to mean. The values themselves are fine. The problem is only how hard the code is to read, and that it differs from the sibling views being cleaned up at the same time.

I'll use the names the other views adopt. The value passed into baseZoomStartClick, baseZoomEndClick, chgItemChoiceBg and baseItemGet becomes itemNo. The number in comment becomes iNowViewNo, the same as in View1, View3 and View4. In the dial handler the number becomes iDialNo, because it drives the switch over the dial panels, and the string becomes upDown, because it is compared with "up". I could invent View6-specific names or change the call convention, for example by passing typed arguments in place of string arrays. Shared names across views are worth more, though, and changing the signature would affect whatever sends these messages, which I'd rather not touch.

This is a pure rename, so the edge cases are about not changing any logic. In zoomStartClick the check that the number is not 0, which suppresses the zoom sound for internal calls, must still use the renamed variable. Each call site has to pass the renamed local in the same argument position. baseZoomStartClick takes the string first and the int second, and chgItemChoiceBg takes false and then the int. In the close handler the parsed values are never used after parsing. I keep the parse as it is, so a bad argument still throws the same way it does today. In comment, the audio and other branches below the parse need a look, to confirm that intNum isn't referenced later in the method. Any stray use would fail to compile, which makes mistakes easy to spot. The same applies to iennaNumber and type through the rest of the dial switch. The XML param doc on zoomStartClick names iNum, so I'll update it to itemNo.

Nothing outside these methods should need to change. The names are local, and the methods are probably invoked by name through a message mechanism that passes the string array, so their signatures stay the same. The other view classes get the matching rename alongside this one.

There is no behaviour to test as new. A check should confirm that the project compiles and that these handlers behave as before. Opening a zoom with a nonzero item number should still play bgmZoom, while a "0" call should stay silent. Closing a zoom should still clear the item-choice background for the same slot. Picking up an item should still give baseItemGet the slot from itemGetNo. Turning a dial up should still step the same panel as before.